Several test classes each carry their own private copy of a helper that walks a control's children recursively. Some also duplicate helpers that read a view model's property error or show an editor and press OK. The copies drift apart in form. I want each of these helpers defined once and shared, so the tests stay consistent and new tests don't add yet another copy.

Today this banner test class has a private AllControls that flattens parent.Controls recursively with SelectMany. Several other test classes have the same helper. Some use SelectMany and some use an iterator with yield. Two of them spell the return type with the full System.Collections.Generic name. The walk is the same in every copy: depth-first, each child before its own children. So one shared static class in the test project can hold it. I'm adding a `using static` to each file, so every call site keeps the bare AllControls(view) name and no test body changes.

ErrorOf and Accept are also copied across the shell tests. They belong as protected static members on the shared shell test base class rather than in the control-tree helper, because they depend on view models and ViewWrapper. I should check that every class that drops them actually derives from that base. After that the using lists may carry leftovers such as System.Linq or ErrorInfo imports, which I'll tidy where they are no longer needed. The existing tests are the check, and they should pass unchanged.